Parking the truck in the goal does not finish the level properly. The win never reaches the UI controller, and the level selection screen reads a single global unlock count while progress is stored per mode. So a win does not reliably show the success dialog, award earnings or unlock the next level of the current mode. Replaying an earlier level or the last level must not change progress.

After the truck parks, GoalTrigger re-enables the truck's children 13 and 0. Its wait coroutine then stores "gameover" as "win" after three seconds. Nothing sets gameOver, and nothing tells UITriger, which probably owns the success dialog, the timer text and the earnings and unlock writes. I will set gameOver once the parts are restored and set the UITriger flag after the three-second wait. Progress is written under "<mod>UnlockedLevel", but LevelSelection seeds and reads a plain "UnlockedLevel". I could make UITriger write the global key, but progress should be per mode, so I will key LevelSelection by the current mod, both for the first-run seeding to 1 and for the loop that plays unlocked level animations. The Levels array still has to hold that many entries.

The test drives the whole flow. It starts with the truck mod already bought, starts a level, moves the truck onto the goal and checks the timing: stones and the pointer appear first, then the parts come back, and the dialog is not shown until about three seconds later. It then checks that the success time reads 12 or 13 seconds, that totalEarning becomes 600, and that 1UnlockedLevel becomes 2. Next it goes back to the menu and clicks through to confirm Level2 loads. Finally it checks that winning level 2 with 3 unlocked, or level 20 with 20 unlocked, leaves the count unchanged.